The generated protocol command and result names have been renamed: the error, heartbeat and kick codes now use new names such as Cmds.ERROR, Cmds.HEART_BEAT and Results.LOGIN_IN_OTHER_LOCATION. The game-server network manager still uses the old names, so it no longer compiles against the regenerated protocol. It needs to build again and keep the same behaviour: detecting kicks, matching error replies to waiting requests, and sending heartbeats.

In the receive loop, the manager currently checks whether a message is the error command carrying the "kicked" result. If it is, it reports ConnectionState.Kicked and breaks out. Otherwise it treats either a matching Cmd or the error command as the reply to the oldest entry in _wattingMessageNow. The heartbeat sender builds a message with the old heartbeat command. All three places use constants that the regenerated protocol no longer has. The other callers in this change are already moving to Cmds.ERROR and TKCmds.ERROR, and one of them now converts the error code to RequestStatus explicitly, so this file has to follow. The error check is the important one. If it were left unmatched, a failed request would never be released from the waiting queue.

The fix is a straight rename. Cmds._ERROR_ becomes Cmds.ERROR, _HEART_BEAT_ becomes HEART_BEAT, and Results.KICKED becomes LOGIN_IN_OTHER_LOCATION. I am assuming that name means the same "logged in elsewhere" kick. That is worth confirming against the protocol definition. I won't add aliases, because that would keep two names for the same code. Other code that still uses the old identifiers needs a look. A test should pin down three things: an error message with the kick result produces the Kicked state, an error reply releases a pending request, and the heartbeat uses the new command.